Several test classes each carry their own copy of the same small helpers. One builds a tag through the storage and saves it under a parent. Another builds and saves a currency rate. A third checks that a save callback reported no error. The copies are nearly identical but differ slightly, for example in how the save error is checked. When the storage API changes, every copy has to be found and fixed. I want one shared way for tests to create tags and rates, so the test files stay consistent and changes happen in one place.

In this test file a private static NewTag(MainFileStorage, ITag, string, Currency) creates a tag via s.CreateTag, sets its name and currency, and saves it with SaveTag under the given parent. Its callback is an inline lambda asserting the error is null. Other test classes hold the same logic under different names. One has an instance NewTag that takes a TagCategory and resolves the root. Another has a static Tag(parent, name, currency). Both also duplicate rate creation and an Ok callback. The duplication is the need: no behaviour is wrong, but the copies drift.

I will move the tag and rate helpers, plus Ok, into the test project's Program class, which already holds shared setup such as the temp-directory helper. They become public statics that take the MainFileStorage explicitly, since callers keep storage differently: here a local s, elsewhere a static S. The Program versions keep the existing shape (parent tag, name, optional currency) and take an explicit start date for rates. That lets each caller keep its local wrapper where it adds meaning. The category-based NewTag still resolves M.FindRoot, and Rate still fixes its 2024-01-01 date. I considered pulling these into a base class for the test classes instead. That would force a shared fixture onto classes with different storage lifetimes, so plain static functions fit better. Program also needs a using for LanraNia.Expenses.Core, presumably for ITag or CurrencyRate.

In this file I delete the private NewTag and call Program.NewTag at each site. The calls create food, meat, rent and the Euros account tags across the tag, currency, grouping and monthly tests. The argument order already matches, so each call only gains the Program prefix. One small behavioural point: the save callback becomes Program.Ok instead of the inline lambda. Both assert that the error is null, so nothing changes. Spend stays local because it is specific to this file.

No new test is needed. The refactor is right if every existing test that builds tags or rates still passes unchanged. That includes the "empty name" save check, which uses Tag.CreateNew directly and not the helper, so it is unaffected. I should also confirm that no remaining call in these files still refers to the removed private helpers.